The timed-actions facility needs to build cleanly again. Its exception throws for an unconfigured timer service and for disabled reset requests pass a bare null argument that the compiler probably can't resolve. The schedule parser's error list is likely declared too loosely for where it is used. Nothing should change at runtime.

The throws for "timer-svc-not-configed" and "reset-requests" pass null as the second argument to AgentTimerException. My guess is that the exception now has more than one two-argument constructor, perhaps message arguments and an inner exception, so a bare null matches several overloads and the call becomes ambiguous. Casting it to (object[])null selects the message-argument form, which is probably what the old code resolved to. Both throws still carry the same message keys and fire under the same conditions: SAgentTimer being null, and MResetDisabled being set under MResetLock.

The tzones list that collects the schedule parser's errors is declared as IJList. The code it is handed to, or something called on it, probably expects JArrayList, as Validate does in the new model test. So I declare it as the concrete type rather than casting at each use. I still need to check the parser's signature. Tests should confirm that both throws still raise AgentTimerException with their keys, and that parser errors still reach the report.